The file list that scans a subsystem folder for .dll, .exe and .ocx files misses files whose extensions are in uppercase or mixed case. When the background scan fails, the error is silently swallowed and the grid stays empty. All matching binaries should be listed whatever their case, and a failed scan should show the user an error.

Right now ThreadAction takes fi.Extension as it is and checks it with EndsWith against ".dll", ".exe" and ".ocx". Those checks are case-sensitive, so a file named with ".DLL" or ".Exe" is skipped without any notice. On top of that, the whole body sits inside an empty catch. Any exception, such as a file that can't be read or a problem building the DataTable, leaves thd.dtSource unset, and the grid looks empty with no explanation. I'll lowercase the extension before comparing. That handles every casing with a single comparison per suffix.

For the error path, I'll rethrow in the catch rather than drop the handler. That keeps the structure and sends the exception back to the thread helper. I'll also use the ThreadRun overload that takes an error callback, which shows thd.CurrentError through MessageDialog.ShowError. I still need to check that this overload exists and fills CurrentError before calling the callback. It's also unclear whether ThreadResult still runs after a failure, which matters because dtSource would be null. A test should list an uppercase ".DLL" file and, for a forced failure, show an error dialog instead of an empty grid.